The analysis tab of the pile-foundation tool is hard to maintain. Many of its private helpers have one-letter names like d(), c(), f(), F(), G() and g(), and several differ only by letter case. Reading the lateral-load code means guessing what each call returns. Give these members descriptive names so the code says what it does. The tab must behave exactly as it does today.

In this part of AnalizSekmesi, the lateral solve for the bottom-chain pile runs IkiEksenliYanal.Coz with Vx and Vy, then runs a single-axis comparison through YanalYukCozucu.Coz using the resultant load and the smaller of capMult and etriyeMult. Both pass the pile-head fixity condition from a method called d(). Nothing at the call site tells a reader that d() is the head condition. It also sits next to D(), which runs the whole report, so a one-character slip changes the meaning entirely. The fix is to rename d() to BasKosulu() everywhere it is used.

A rename is worth the churn here because every section of the partial class uses these helpers, and the related members get names in the same pass: c() becomes EksenelYukKn(), f() becomes YukKaynagiOzeti(), D() becomes HepsiniRaporla() and H() becomes YpEgrileriniCiz(). Adding a wrapper beside d() would leave two names for one thing. Comments that mention the old letters also need updating so they don't point at names that no longer exist. No argument order, multiplier or fallback changes, so the reports should come out the same. A test can pin that down by running HepsiniKos on a sample plan and checking that the report text and the lateral results match the output from before the rename.